The project manager and the backstage Welcome screen sort projects by members of the project reference view model that no longer match its current names. "Last access" sorting, the rule that keeps existing projects ahead of missing ones, and the recent and pinned project lists should all sort on the view model's real last-accessed time and file-availability properties. Then the lists build again and order projects correctly.

In ProjectManagerViewModel, the sort-option dictionary maps the "by last access" combo entry to nameof(ProjectReferenceViewModel.LastUpdate). The collection view always puts a descending SortDescription on nameof(ProjectReferenceViewModel.Exists) at index 0, and also registers that name as a live sorting property. SetSorting relies on that first key staying in place. The view model's last-access and existence members are now LastAccessedDateTime and IsProjectFileAvailable, and the Welcome view model sorts on LastChanged through a ProjectViewModel alias. Because these are nameof expressions, the code probably no longer compiles. If it did, string-based sorting would quietly sort on nothing. I am keeping the structure as it is: the existence key stays first and live-sorted, and only the member names move to the real properties. I am not adding a separate sort path. In the Welcome view model, I point the alias at ProjectReferenceViewModel and the IEventAggregator alias at Caliburn.Micro's, and the pinned and recent lists sort on LastAccessedDateTime.

One edge case is the dictionary key, which is the property name. Any sort choice saved under "LastUpdate" would no longer match, so that needs checking. The comment above the live-sorting line still names Exists. A test should check two things. First, a project whose IsProjectFileAvailable flips moves below the available ones without a manual refresh. Second, the last-access option orders projects by LastAccessedDateTime.